The resource preview control in ResView crashes when it is asked to play a video, show an office document or print: all three of these currently throw "not implemented". The preview should open the server's preview page for the given URL, and print should print that page, so users can view and print resources.

Right now VideoPaly, OfficeView and Print each just throw NotImplementedException, so any caller that tries to preview a resource gets an exception. The server already serves a page that plays or renders the resource, and zalveza.pub.WebViewer hosts a browser pointed at a URL. In the same round of work it gains a Print that runs window.print() when a document is loaded, and a script bridge tied to an owner window. So video and office previews don't need separate players. Both can share one private helper. It builds a WebViewer for the URL, owned by Window.GetWindow(this), and swaps it in as the only child of grdWeb. Print then forwards to the web field.

Some edge cases need care. Calling Print before anything has been opened leaves web null and would throw, so that still needs a look. Opening a second resource replaces the viewer without calling setDispose on the old one. Window.GetWindow can return null if the control isn't in a window yet. The System import can go once nothing throws NotImplementedException. A test should check that opening a URL leaves exactly one WebViewer in grdWeb, and that opening again replaces it.